When a culture-change notification supplies only one of the two cultures, the plugin's culture setup ends up assigning null to the other one. It should fall back to the host terminal's setting for whichever culture is missing, so formatting and UI text stay consistent.

Right now ReinitializeCultureSubscribe asks the host terminal for cultures only when both culture and uiCulture are null. If a notification carries just one of them, the terminal is never consulted, and the missing one stays null. It is then passed straight into CultureInfo.CurrentCulture or, probably, the UI culture assignment that follows. The existing comment even describes this half-filled case without handling it.

The fix is to widen the condition to "either is null" and then fill only the missing value from IHostTerminalSettings with null-coalescing, keeping any culture the caller provided. I'm not setting the two terminal values unconditionally inside the branch, because that would overwrite a culture the notification explicitly sent. Calling with no arguments still falls through to both terminal values, as before. Tests should cover four cases: only culture given, only uiCulture given, both given (the terminal is not queried), and neither given.